The ViewLayoutHelper constructor misspells its region as "Construcotr". It also wraps the MouseMove hookup in a redundant cast and null check of a field that is already a ColumnView and already null-checked. Please clean this up so the code reads clearly, without changing behaviour.

In the constructor, the code first checks that _columnView is not null. It then casts _columnView to ColumnView with "as" into a local columnView1, checks that local for null again, and only then attaches layoutViewMouseMove to MouseMove. The constructor takes a ColumnView, and _columnView is probably declared as ColumnView too. If so, the cast can never produce anything new and the second check can never fail, so I attach the handler directly on _columnView inside the existing null check. I should confirm the field's declared type before doing this. If it were a base type, dropping the cast would not compile, so the build itself shows whether this is correct.

The same pass fixes the "Construcotr" spelling in both the #region and #endregion lines. Other views are getting similar redundant-cast cleanups alongside this. Behaviour stays the same: the handler is attached exactly when _columnView is non-null. A test could build the helper with a ColumnView, raise a mouse move, and check that the handler still runs.